The telephony line code has typos and small clumsy spots. The most visible is a misspelled structured-logging placeholder in the call-state-change debug message, which gives logs a wrong property name. I want these cleaned up so log properties read correctly and the code is easier to follow.

In Start, the result is declared as an LINEERR on one line and assigned from Initialize on the next, so a single var declaration covers it. In the line-event handler, the call-state debug log uses the template placeholder {CallSate}. With structured logging the placeholder becomes the property name, so log queries filtering on CallState probably miss these entries. The fix is to rename the placeholder to {CallState}. The arguments and their order stay the same, so only the property name in the output changes.

The same cleanup goes through the interop definitions. The enum member LE_LINEERR_ALLOCATED becomes LE_ALLOCATED, gatherDigitsMuintimeout becomes gatherDigitsMinTimeout, and the callback parameter parma1 becomes param1. The unused LINECALLPARAMS local in the open wrapper becomes a discard. The enum rename can break callers, so I still need to search for uses of the old member name. The struct field rename keeps layout, so marshaling is unaffected. A test could check that the call-state log event carries a CallState property.